The progress-bar fill positioning uses a temporary named `n2` for the rounded offset. The name says nothing about what the value holds, so the rounding step is hard to read. It should be easier to follow, with on-screen behaviour left exactly as it is.

The method computes the raw offset `n` from `initX`, `initWidth` and `rate`, then rounds it with `Math.Round` into `n2`. If that rounded value is below `n`, it sets `n` to one less than the rounded value. Otherwise it uses the rounded value. The result becomes the x of the progress rect's `anchoredPosition`. The only problem is that `n2` reads like a second offset rather than "the rounded form of n", so the comparison and the `- 1f` branch take extra effort to understand.

I am only renaming it to `rounded` in the declaration, the comparison and both branches. I am not touching the rounding call, the condition or the adjustment, so the position it produces is the same for every input. The comments above already explain the rule with worked numbers, and they stay accurate. Renaming `n` as well would make the change larger than the readability gain. Since nothing observable changes, no new test is needed. Any existing check on the computed position should still pass.